The search tests name themselves after requirement codes. Method names start with J2_, J3_, J4_ and J5_, and the class summaries say things like "J2-J5" and "J2 for .pdf". Anyone reading a test run or a test file has to know what those codes mean, and nothing in the tests explains them. The test names and summaries should say plainly what is being tested, such as indexing, searching, extracts and history. Then a failing test tells you what broke without a lookup table, and the names still hold if the numbering scheme changes or goes away.

In SearchTests, each [Fact] method carries a J-code prefix. APassIndexesEveryTypeOfTheChosenFolder and the nested-MHT test are marked J2. The search-form test and the refined-search test are J3. The extract test and the link-deletion test are J4. Back and forward navigation is J5. The class summary opens with "J2-J5:" and then describes the fixture, a folder of each indexed type indexed by the builder during a SearchEngine pass and searched through the main window. PdfTests opens its summary the same way with "J2 for .pdf". The codes carry no meaning inside these files, so a reader has to hold a mapping in their head that nothing here supplies.

The rest of each name already describes the behaviour, for example TheSearchFormsGiveTheRightFiles or BackAndForwardReturnToEarlierPages. So I drop the prefix and keep the remainder. I also considered renaming the codes to longer category prefixes, or moving them into xUnit traits. A trait would keep the grouping for filtering. But nothing I can see filters on these codes, and extra category words would just make the method names longer. Plain names are enough. I replace the "J2-J5" in the SearchTests summary with "Indexing, searching, extracts and history", which covers the four groups in order. The PdfTests summary becomes "Indexing of .pdf files".

I need to check that no two methods end up with the same name once the prefixes go. J3 has two tests and J4 has two, but in each pair the remaining names differ, so nothing collides. Test bodies, attributes and the helpers Start and Write stay as they are. Only identifiers and doc text change, so behaviour does not. Some other files probably use the same J-prefixed names, such as other test classes or any scripts or docs that run tests with a name filter like "J2_". I still need to search the project for "J2", "J3", "J4" and "J5" so that no stale reference or filter is left behind.

There is no new behaviour to pin down. The check is that the suite still builds, that the same number of tests is discovered, and that each one passes under its new name.